In the literal-handling code of the SableEbnfConverter, the local variable holding the token name for a quoted literal is called `literalHash`. It is not a hash. It is the plain literal text, possibly with a numeric suffix added to avoid name clashes. Anyone reading or maintaining this code gets the wrong idea about what the value is. It should be renamed so the code reads as what it is: the name of the token the literal maps to. Behaviour must stay exactly the same.

The code first strips the surrounding quotes from the literal. It then looks the text up in `owner.TokenIndex`. If the text is there, it reuses the stored token name. If not, it starts from the literal text and appends an increasing counter, starting at 2. It keeps doing this until the name no longer matches an existing token, an `SProd` production, or a rule identifier declared in the grammar. It then creates an `SToken` under that name, registers it, and points `reference2.ReferenceName` at it. Nothing is ever hashed, and the "no escaping needed" comment already admits the value is the raw text. So `literalHash` describes something that does not happen, and it makes a reader look for hashing logic that does not exist.

The fix is to rename the variable to `tokenName` at every use: the declaration, the index lookup, the collision loop and its condition, the token's `Name`, the `TokenIndex.Add` call, and the reference name. I could also have restructured the lookup, for example using `TryGetValue`, or pulled the collision search out into a helper. That would mix a behaviour-neutral rename with logic changes, so I am keeping this to a pure rename. The variable is local, so no other file needs to change, and the existing comment about `TokenIndex` mapping literal text to a token name already fits the new name.

No edge cases change. The behaviour for repeated literals, name collisions, and the quote-stripping length check stays identical. A test does not need new behaviour. It should still pin down that a literal produces a token named after its text, that a clash gives a suffixed name such as the text followed by 2, and that a repeated literal reuses one token.